MenuMain still passes bare numbers to FPSaveManager. Badge 63 goes to BadgeCheck, and 4 is assigned to menuToLoad. A reader has to look up what these numbers mean. Replace them with the named values the rest of the menu code uses, and keep the behaviour exactly the same.

In Start, MenuMain calls FPSaveManager.BadgeCheck(63, 0) to check the badge that unlocks Classic mode. When quitting, it sets FPSaveManager.menuToLoad = 4 so the reloaded MainMenu scene opens the title menu. Both numbers are magic values. Other menus such as MenuWorldMap, MenuFile, MenuGlobalPause and MenuContinue are moving to named constants on FPSaveManager, including BADGE_CLASSICUNLOCK and MENU_MAIN, along with a title-menu value. MenuMain should match them so a search for a badge or menu finds every use.

I will use FPSaveManager.BADGE_CLASSICUNLOCK and FPSaveManager.MENU_TITLE. I will not add private constants in MenuMain, because copies could drift from the save manager. The one thing to get right is value equality: BADGE_CLASSICUNLOCK must be 63 (MenuFile's 0x3F), and MENU_TITLE must be 4. I need to check both in FPSaveManager. A check should confirm that the quit path still lands on the title menu and that the Classic unlock badge check is unchanged.